Settings windows in the cross-section tests, the plot settings and the dimension settings, open modeless beside the drawing. Today they can only be driven by reaching into the open form and the in-memory settings from test code, after all the typed commands have run. A user's scripted input should instead be able to answer the window itself: change a row's fields and confirm. Those settings should be saved and used by the next command, so that scripted sessions behave like a real user working the window between commands.

The plot test now types "CSPrintSettings" as the last command. Later, after the plot files are checked, it finds the open CTB form through Application.OpenForms. It edits the FRL row of MenuCommands.xmlDataSet.EntitySettings directly (color 2, DASHED, acLnWt050), clicks AcceptButton, and only then types "SetPlotStyles". This bypasses the window's own input path. It never proves that what the user enters is saved, only that the in-memory dataset is read back. It also couples the test to the form type and to the global dataset.

I want the modeless window to take its answers from the same input queue as commands. Answers take the form "row field=value" pairs ending with "OK", for example "1 Color=2", "1 LineType=DASHED", "1 LineWeight=acLnWt050", then "OK". "SetPlotStyles" follows in the same Type call. Row numbering is 1-based here, and row 1 of the entity settings is the crust top (FRL); I should confirm that ordering holds. The driver has to pump the window's input before it moves on to the next command. That support lives outside this test, in the driver and the settings window handling, and still needs to be written.

The test should pin down persistence. It reads a fresh DimSettings from AEC_CutFill_DimSettings.xml under Application.UserAppDataPath and asserts FRL's LineType is DASHED. It then asserts the CrustTopR polyline at 140.000 came out yellow and DASHED. A companion test does the same for DimSettings, setting the lane name "Main" and checking it is saved and appears on the dimensions.